The comments in the Bar's twenty-one window script are still in English, while other files in the project are being moved to Chinese comments as well. The team maintaining this code reads and writes Chinese, and a mix of languages makes the code harder for them to follow. The comments in this file should be rewritten in Chinese. They must keep exactly the meaning they have now. That includes the soft-hand score display, the once-per-hand payout, the table-ready check and the extra deduction when doubling. Runtime behaviour must not change at all.

The file has only a few comments. One is the class header, which lists the window's flow: enter, bet, hit/stand/double, insurance, then game over with retry or leave. The others sit above ScoreText, ShowGameOver, the check in Update, InGame and OnDouble. Each one carries a small piece of domain knowledge that a reader needs. A soft hand shows both values, like "7/17", until the hand is final. The CalculateGold payout is added to the gold once per hand, in the place where it is shown. Update starts the hand when waitingBeginPlay is set and curTOStates is TwentyOneStates.WaitingToStart. InGame means the player's FSM is in the TwentyOne state, which it enters after MyCtrl_AcceptTwentyOneGame. Doubling takes the bet out of the gold a second time.

I translate each comment in place instead of rewording or trimming it. The point is that a Chinese reader gets the same information. So I keep identifiers such as CalculateGold and MyCtrl_AcceptTwentyOneGame and the literal "7/17" exactly as they are, and I add a short explanation where the Chinese term needs one, as with 软牌 (A counted as 11). I write the comments as "//" with no space before the text, because that is probably the style the other translated files use. It is worth checking against them.

Nothing executable changes. The user-facing strings such as "Dealer " and "Bust!" stay in English, because translating UI text is a separate concern, probably handled by localisation if at all. There is no behaviour for a test to pin down. The only checks are that the file still compiles, that no code line was touched by accident, and that the file is saved in an encoding, probably UTF-8, that Unity and the team's editors read correctly so the Chinese characters are not garbled.